A loot table that contains itself, directly or through another nested table, is not detected when items are generated. The check meant to catch a table already on the current nesting path starts empty in every nested call, so self-reference probably recurses until the server fails. Generation should detect the cycle and return an error result without crashing, on every thread that generates loot.

Today `GenerateItems` builds a fresh `recursionGuard` set in every call and adds only its own `Guid`. The comment says the set holds the guids on the current nesting path, but each nested `lootTable.GenerateItems` call gets a new empty set. So the guard only ever knows about one table, and a cycle is never seen. The natural fix would be to pass the set down as a parameter. However, `GenerateItems` is an override of `LootTable` with a fixed signature, and I don't want to change the base class or every other implementation for this. Instead I keep the calling table's path in a `[ThreadStatic]` field. I set it just before the nested call and clear it right after. The callee takes it with `currentPath ?? new HashSet<GUID>()` and nulls it straight away, so an unrelated call made later on the same thread starts clean. Thread-static matters because loot may be generated on several threads at once.

Now the set is shared down the path. When a nested table returns `NotUnique` or `InternalError`, it exits early and probably leaves its guid in the set. The caller should remove `lootTable.Guid` before passing the result up. I still need to check how the normal path removes a finished table. Otherwise the same table used twice as siblings would be wrongly flagged. I also need to check where the guard is actually consulted. Tests should cover three cases: a table that contains itself, a cycle through two tables (both should give an error, not a stack overflow), and one table listed twice side by side (which should still generate normally).